WAV files tagged only in their RIFF INFO chunk show an empty Artist in the track list, even though the artist is stored in the file. The Artist column and field should show that artist, the way other players do, so users can see and sort these files properly.

GetStandardValue answers TagCode.Artist by joining tag.Performers. For a wave file, TagLib maps the RIFF INFO IART field to AlbumArtists and reads performers from ISTR. Most tools write the artist to IART and leave ISTR empty, so Performers comes back empty and the artist is lost. I could map Artist to AlbumArtists for wave files, but then a file that has a real ISTR performer would stop showing it. Instead I keep Performers as the first choice. I fetch the RiffInfo tag through tagFile.GetTag without creating one, and only when Performers is empty do I read IART directly with GetValuesAsStrings. If there is no INFO chunk, the TryCast gives Nothing and the result stays as it is today.

AlbumArtist still returns IART through tag.AlbumArtists, so the same value can show in both columns. I accept that. For the test, I build a minimal WAV with a LIST/INFO chunk holding INAM and IART and load it through Media.File.GetFile. The test checks that the list view shows the title and the IART value in the Artist column.